The character panel's skill section, and a few other UI and gameplay spots, wrap employee level, points and points-needed values in explicit int casts at every use. The same goes for an examination icon index and a floor texture variation. As far as I can tell these values are already integers, so the casts add nothing. They make long, repetitive lines harder to read, and they hide any place where a conversion really matters. I want these redundant casts gone, with no change to what the level gauges, labels, bubbles or map tiles display or store.

Today the skill panel controller handles each role the same way: doctor, nurse, lab specialist and janitor. It reads `employeeComponent.m_state.m_level` and uses it to fill the `GaugeIconsController`, with a maximum of 5 for doctors and 3 for the others. It also uses the level to index the role's localization ID table (`sm_levelLocalizationIDsDoctor` and the rest) for the label text. At the top level (5 or 3) it fills the `GaugeController` to 100 of 100. Otherwise it passes `m_points` against `GetPointsNeededForNextLevel()`. Every one of those reads is prefixed with `(int)`, so a single role block casts the same field five times.

The casts look like leftovers. I expect `m_level`, `m_points` and the return of `GetPointsNeededForNextLevel()` to already be ints. The comparisons against 5 and 3 and the array indexing read naturally as plain integer work. So the cast is a no-op that only lengthens lines which are already very long. I should confirm the declared types in `EmployeeComponent` and its state before touching anything, because the cleanup is only behaviour-neutral if that holds.

I could do something more ambitious here, such as pulling the repeated level into a local, or folding the four near-identical role blocks into one. The code clearly invites that. I am deliberately keeping this mechanical instead. The goal is to remove the noise without any chance of altering behaviour, and restructuring the blocks would mix a refactor into what should be a trivially reviewable cleanup. The comment that the level must stay within the localization table's bounds stays as it is. Dropping a cast does not change which index is used.

The edge cases live in overload resolution and type inference, not in the values themselves. If any of these fields turned out to be a float or an enum, removing the cast would not be neutral. An enum compared against 5 would stop compiling, which is fine because the compiler catches it. A float passed to `GaugeController.SetValues` or `GaugeIconsController.SetValues` could, however, silently bind to a different overload if one exists. That still needs a look in both controllers. The lab specialist procedure code has the same concern: `examIconIndex` is declared with `var`, so its type follows `IconIndex`. I need to check that `SpeechComponent.SetBubble` still receives an int there.

The same pattern appears elsewhere, so I am doing it in one sweep. The work panel sets the supervisor level gauge, with a maximum of 5 for a doctor supervisor and 3 otherwise. The department logistics controller sets the chief doctor's level gauge with a maximum of 5. The lab procedure code computes the examination icon index in two places. The map editor assigns `m_textureVariation` from `m_floorTypeVariationIndex[floorType]`. Each of these is the same kind of cast on a value I believe is already an int, and each needs the same type check before removal.

For verification, the main guarantee is that the project compiles with no new warnings and that every call resolves to the same overload as before. Beyond that, a check should pin down that each role's panel still shows the same icon count and localized level name for every level. It should also confirm that the gauge still reads full at the top level and reads points over points-needed below it. The examination bubble should still show the same icon, and painting floors in the map editor should still store the same texture variation.